The summary-reports geoprocessing tool shows the wrong labels. Its display name reads as the generic "generate report" string. Its two layer inputs are labelled with the store-layer and point-layer headers. Those labels come from another context and mislead anyone who runs the tool or reads its validation messages. The tool name and the boundary and data layer inputs should carry their own proper captions.

Right now DisplayName returns RMW.GetStr("IDS_GENERATE_REPORT"). BoundaryLayerParameter and DataLayerParameter build their inputs with captions from IDS_STORE_LAYER_HEADER and IDS_POINT_LAYER_HEADER. These resource keys probably belong to another report UI and were reused here. The parameters work, but their display names are wrong, and that matters more now. The new gp-summary command prints each validation message that is not empty prefixed with the parameter's DisplayName. A message labelled "store layer" for a boundary layer is confusing.

The fix is to point the three strings at keys that match their meaning: IDS_BATCH for the tool, and IDS_BOUNDARY_LAYER and IDS_DATA_LAYER for the inputs. The internal parameter names IN_BOUNDARY_LAYER and IN_DATA_LAYER stay unchanged, so lookups by name are not affected. I still need to check that these three keys exist in the resource tables for every locale RMW reads. Otherwise GetStr may return an empty or fallback string. A test should check that the two layer parameters' DisplayNames resolve to the new resources, and that the tool's DisplayName resolves to IDS_BATCH.